Several local variables and one parameter in this device class have cryptic or misleading names that make the code hard to follow. There is `ss` for the association array, `k` for the download procedure built in `CreateInfoReadImage`, and `paios` for the parameter instance collection in `Read_Instalation` and `Read_Scripts`. There is `Array`, which shadows the `System.Array` type name, in the serialization size helper, and the misspelled `strcutType` in `BytesToStruct`. I'd like these renamed to clear, descriptive names so the class is easier to read and maintain. Behaviour must stay exactly the same.

This is a readability pass over the device class in the SolneTix namespace. None of the names I want to change do anything wrong at runtime. They just make the intent harder to see. In the constructor, `ss` is an `Asoc[]` of size `MAXASOCS` whose entries get `DG` and `OC` set to 255. In `CreateInfoReadImage`, `k` is the `DownloadProcedure` that each pass fills with `LoadControls` and `ImageSegments` before it is wrapped in a `MultiPassResult`. In `Read_Instalation` and `Read_Scripts`, `paios` holds `Device.ParameterInstanceRefs` only long enough to get an enumerator. In the serialization size helper, a local called `Array` holds `ms.ToArray()`. `BytesToStruct` takes a parameter spelled `strcutType`.

The cause is purely naming. A one-letter `k` gives no hint that it is the procedure being assembled, and `ss` says nothing about associations. `paios` is an unclear abbreviation. `Array` is the worst of them because it shadows `System.Array` inside that method: anyone who later writes `Array.Copy` or `Array.Empty` there would get a confusing compile error. `strcutType` is a plain typo. I'll rename them to `asocs`, `procedure`, `parameterInstanceRefCollection`, `bytes` and `structType`.

These should be mechanical renames and nothing else. The code itself invites more: `Read_Instalation` is misspelled, `Cuenta` and `target` are terse, and both read methods drive an explicit `IEnumerator` where a `foreach` might be cleaner. Restructuring loops could change enumeration or disposal behaviour, though, and renaming methods could break callers outside the file. I'll leave those alone so this stays a no-op change that is easy to review. The local `asocs` array in the constructor also looks as if it may be unused after its initialization loop. Whether it should be stored in a field is a separate question I won't touch here.

Every rename is confined to one method, so there is nothing to update elsewhere. The one signature that changes is `BytesToStruct`. It is private static, so a caller passing the type by named argument would need updating. I should search the class for any named-argument use of `strcutType`, though positional calls are probably all there is. `bytes` in the size helper is a new local that doesn't collide with anything there. `BytesToStruct` already has a parameter named `bytes`, but that is a different method. In `CreateInfoReadImage`, `procedure` is declared once before the switch and reassigned in each case, the same as `k` was. I need every occurrence replaced so no stale `k` remains, including the ones inside the `if` on `imageSegmentsFromPreviousPass[0].Data[0] == 255` and in the `MultiPassResult` constructors.

Edge cases are minimal because the behaviour is identical. I'll check that `procedure` doesn't clash with anything in the scope of either case block, and that `parameterInstanceRefCollection`, with its odd missing space before `=` in one method, still compiles. It will, but I'll keep the spacing as close to the surrounding code as I can.

For testing, a clean compile is the main guard, since any missed occurrence becomes an undefined identifier. Beyond that, a test of `CreateInfoReadImage` should confirm that pass 0 still yields one image segment of length 6 with `isFinal` false and progress 50. Pass 1 should still yield the memory segment at 269, plus the one at 264 only when the previous data byte is 255, and the program version segment of length 5, with `isFinal` true and progress 100. A round-trip check on `BytesToStruct` would confirm the rename didn't disturb marshalling.